Mission buttons that get locked because their mission has no autosave never come back. Once a button has been faded, had its text swapped for the lock message and had its command disabled, a later enable of the screen still finds it in that state. This holds even after the player has earned an autosave for that mission. Each time the screen is shown, every button should be judged fresh on its own keys: unlocked buttons look and behave normally, and only missions still lacking a save appear locked.

Right now Adjust calls GetSaves, walks buttonClass and calls DoButton on any button whose mission has no matching save. DoButton sets every widget's alpha to the fade value, overwrites each UILocalize key with lockKey and turns off the UIButtonCommand. None of that is ever reversed. On the next enable the lock check probably reads the locas' keys, which now hold lockKey instead of the mission key. So a button locked once keeps failing the check, and it stays faded and dead even after its autosave exists. The summary says the button lists are rebuilt on every enable, but the components themselves keep the mutated state.

I'll have DoButton record what it is about to replace: the current alphas and the current keys, stored on the Button as parallel arrays. It will also add the button to a lockedButtons list. At the start of Adjust, after GetSaves, I restore every recorded button: alphas and keys go back, and the command is re-enabled when one exists. Then I clear the list, so the normal pass sees true keys. I am not hardcoding alpha 1, because the widgets' own original alpha may differ. A test should lock a button, add its save, re-enable, and expect the original alpha and key and an enabled command.